The receipt tax-rate list misbehaves in two ways. Looking up a rate by TaxID merges the duplicates into the first entry but leaves them in the list, so their amounts are counted twice. Adding a rate by TaxID when nothing matches stores the caller's own object, so later aggregations quietly change it. Each TaxID's amount should appear exactly once, and callers' objects should stay untouched.

Right now GetRateByID walks the list, takes the first rate whose TaxID matches as toReturn, and folds every later match into it through AddFromOther. The later entries stay in the list, so a sum over the list counts their amounts twice: once inside the merged first rate and once on their own. The fix is to remove the other matching entries once the merge is done. I only do this when toReturn is not null. I match by TaxID equal to pTaxID, skip the surviving instance with ReferenceEquals, and skip null entries so RemoveAll doesn't throw. I could collect indexes during the loop instead, but removing while iterating is fragile, and a RemoveAll after the loop is simpler. The summary comment has to change too, because it currently describes the duplication.

AddOrAggregateByTaxID adds pTaxRate itself when nothing matches. Later calls then aggregate into that shared instance, which changes the caller's object. The comment says the by-rate variant adds a clone, so I make this one match it by using the RegistrationReceiptTaxRate copy constructor. Callers that relied on getting their own object back should be checked.

Tests should cover these cases:
- Three rates with the same TaxID leave one entry holding the summed amounts.
- Other TaxIDs and null entries survive.
- A rate added by TaxID is not mutated by a later aggregation.